In the transport, a person on foot inside the cargo bay has no way to open or shut the ramp or the flat door. They should be able to work both from a control at the back of the bay, titled "CARGO DOORS", with RAMP and FLAT buttons. That way a 4x4 can be loaded or let out without going back to the cockpit.

AddTransportBay builds the ramp, the flat door and their clips. It wires up the CargoBay with its PhysSystem and Interior, then saves it. Nothing in it gives a person on foot a point to interact with, so the doors can only be worked some other way. The root already carries a PersonAircraftInteract with an Items array. I append one more entry rather than replacing the array, so whatever items are already there stay as they are. The new entry is an InteractItem of type Door keyed "CARGO_DOORS 2 1". I anchor it to a new "CargoDoorsControl" child at (0.6, 0.3, -6.3), near the bay's back on one side, so the person reaches it by walking aft and then sideways.

I expect the key to resolve to the "CARGO DOORS" title with RAMP and FLAT buttons through existing interaction code, but I still need to check that. A test should put the person in the bay facing the control and check the title and the two button labels. For each button it should tap once and see the door reach Open with the plate end near floor level. It should then tap again and see the door reach Closed with the plate end back above 1.9 m, with no errors logged.